Binary codes are turned into channel labels, but nothing does the same for keyer labels. A 2-digit or 4-digit code should map to K1–K8 ("01" and "0001" both K2, "0111" K8) so keyer assignments display readably. Unrecognized strings should pass through unchanged.

Right now StringToChannel accepts 2-digit and 4-digit binary codes and returns a channel label: "01" and "0001" both give CH2, and anything it doesn't recognize comes back unchanged. Keyers use the same encoding, but there is no matching conversion. Wherever a keyer code gets displayed, callers are probably either showing the raw bits or reusing the channel mapping and ending up with CH labels. So I'm adding a static sibling right beside StringToChannel that has the same shape and returns KeyerLabel constants. I'm keeping it separate instead of adding a label-kind parameter to the channel method, because I don't want the existing callers to change.

The 2-digit forms only reach K1–K4. K5–K8 exist only as the 4-digit codes "0100" through "0111". Any other input, including "1000" and up, an empty string, or stray text, should fall through and be returned as-is, exactly like the channel version does. I still need to check that KeyerLabel defines K1 through K8 and to find the call sites that should switch over to the new method. Tests should cover both widths for K1–K4, the four 4-digit-only codes, and an unknown string coming back unchanged.